Searching with the "customers by branch" kind returns suppliers instead of customers. Users who pick that search expect their branch's customer list, and getting suppliers makes the search useless and misleading. It should return customers and otherwise behave as it does today.

In the search switch, the SearchKinds.CustomersByBranch case calls GetCustomerSupplierListBy on CustomerSupplierBE and passes CustomerSupplierVO.Kinds.Supplier. The case name and the customers1 variable both say customers, and even the existing comment admits the mismatch. So the kind argument is simply wrong. The comment also says the call is otherwise the same as the balance query, minus the balance step. That suggests the fix is to change only the kind to Kinds.Customer. Every other argument stays as it is: the account id falling back to Guid.Empty, NodeTypes.Account, true, the nulls and the trailing false. I won't restructure the call or share code with the balance query for such a small correction.

I'll update the comment so it no longer describes the old mismatch. Other SearchKinds cases that might have a similar mix-up probably deserve a look, but I'm leaving them alone here. A test should run a CustomersByBranch search against data holding both kinds and check that only customers come back. It should cover a null Account as well as a set one.